Logging levels are still written as upper-case names like WARNING, INFO and DEBUG. Some of them, such as DIAGNOSTIC and TRACE, overlap. Call sites across the providers and statement trees should use a smaller, consistently cased set of levels. That keeps trace output uniform and makes the level names match the rest of the code.

In the Exact Online provider, the enable-webhooks and disable-webhooks paths write a trace line when the provider is not open, then return ActionResultStatus.Incomplete with 0. Both calls pass LoggingLevel.WARNING. The LoggingLevel members are being renamed to Pascal case, and DIAGNOSTIC and TRACE are being folded into Debug. Any call site that still uses an old member name will probably stop compiling. So this file has to move too, and the two WARNING references become Warning with the same meaning.

This is a rename across many files, so I change only the level argument. The message text, the codes itgeneor663 and itgeneor664, and the return values stay as they are. I don't keep the old names as aliases, because that would let both spellings drift back into use. A compile of the whole solution is the real check here. If there is a test, it should pin down that these two messages are still emitted at warning level when the provider is closed.